The requirement query service no longer builds against the current shared enums. Its property factory methods and the helper that turns a property revision into a value still use old member names for the tree-query property kinds, the large-text format, the byte-array format and the property type type. Those names have been consolidated and renamed elsewhere in the solution, and sibling query services are being moved over at the same time. This file needs to compile again against the current enums while keeping the same columns, value types and value mapping as today.

Today this file builds tree-query properties for requirement attributes through a set of small factory methods. The identifier property is created with the kind PropertyValue. Content, SourceOther, ApproachAndReason, RiskDescription, RiskEstimation, Procedures, OtherAcceptanceCriteria and RemarksToAcceptance are all created with LargeTextPropertyValue and a LargeTextFormat of TextOnly. PlannedWorkload uses NumericPropertyValue with typeof(long). The current-state icon is a column value property of typeof(byte[]) with ByteArrayFormat.AsStreamUrl. Further down, a switch on PropertyTypeType maps a property revision to a bool, an enum value name, a long, a string, a DateTime, or an empty string as the default.

The problem is that these member names no longer match the shared enums. The other query services moving at the same time show the direction. Their kinds such as TextLine, String, Identifier and CalculatedId all become Text. PlannedWorkload becomes Long, AssignedWorkload becomes Double, and LargeTextFormat.HTML becomes Html. On PropertyTypeType, the short names give way to PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY, PTT_STRINGPROPERTY, PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY. So this file has to use the same vocabulary, or it fails to compile.

My approach is a pure rename that keeps the meaning. It is not a rethink of which kind each column should have. The identifier becomes Text, matching what the siblings do for "Identifier". The large-text properties become LargeText with PlainText, which keeps the plain-text intent of TextOnly rather than switching to Html as the sibling file does for its own columns. The numeric workload becomes Long, which lines up with typeof(long) already passed beside it. For the icon I pick Image. The existing comment says the bytes go to the client as a stream URL, so I still need to confirm that Image is delivered that way and not inlined. If it is not, the comment or the choice needs revisiting. In the switch, Bool, Enum, String and Date map straight onto their PTT_ counterparts, and Int goes to PTT_NUMERICPROPERTY.

There are a few edge cases to watch. Hierarchical and Time stay as they are in the switch. I need to check that they still exist under those names in the renamed PropertyTypeType, because a sibling switch uses Types, InternalRefHierarchyId and PTT_DATETIMEPROPERTY instead. If Time was renamed, the Time and date branch would break the build. If Hierarchical was dropped, the long branch would too. The enum branch still dereferences ValueAsEnumValue without a null check, as the comment there notes. The rename does not change that, so it remains an open point outside this change. I also want to confirm that merging several old kinds into Text, and several into Long, does not change how the tree-query layer formats or sorts these columns. That depends on whether the old kinds carried distinct behaviour.

Beyond this file, every other caller of the old member names has to move in step, in the remaining query services and anywhere else the old kinds appear. Any persisted or serialized form of these enums, such as saved query definitions or JSON sent to the client, probably needs a look. If values are stored by name, renamed members could break round-tripping of existing data.

A test should build requirement query metadata and assert the following. Each factory yields the expected kind and value type: Text with string for the identifier, LargeText with PlainText for the large-text columns, and Long with long for PlannedWorkload. The icon property should keep the CurrentStateIcon built-in name. A second test should feed property revisions of each PropertyTypeType through the value mapper. It should check that booleans, enum names, numbers, hierarchical ids, strings, dates and times come back with the same types as before, and that unknown types still give an empty string.